The Impact Analysis tests start the application with a small hand-written ArcHydroTools.xml that holds only their own test section. The shipped configuration file is never loaded, so nothing checks that the Impact Analysis section we actually ship works. I want the tests to run against the shipped ArcHydroTools.xml, with the tests' own settings and test dataset laid over it. The test dataset should stay active by default, and the shipped dataset should be available for tests that switch to it. The layer-form expectations for the trace commands must match what the form asks for under that configuration.

Today `StartApp` writes one long literal string to `ApConfig.AppPath() & "ArcHydroTools.xml"` and then calls `ApConfig.init` on it. That string has log and debug settings, a few ApFunction entries such as `PointParams` with its derived-parameter fields, and an Impact Analysis ApFunctionConfig with the test's own dataset. The file the product ships never enters the picture. A broken shipped Impact Analysis section, or a shipped ApFunction the tests depend on, would go unnoticed. The header comment of the class also describes the file as being "here with an Impact Analysis section".

I don't want to replace the literal with a copy of the shipped file. The tests rely on their own ApFunction definitions, like the deliberately bad `NoSuchOp` field and the `EQUATION=6*7` one, and on a dataset laid out for their test layers. So I keep the literal as the source of the test's settings and merge it into the shipped document in a small `WriteConfig(own)` helper. The helper loads `Shipped\ArcHydroTools.xml` from beside the test assembly. It copies `LogFile`, `Debug` and `ProgDebug` from the test XML into the shipped ProgParams, so the run stays quiet. Each test ApFunction replaces the shipped one with the same TagName, or is simply appended if there is none. The first dataset under the test's ImpactAnalysis `ApFunctionDatasets` is imported beside the shipped dataset, and the shipped node's `ActiveNode` is set to the test's value. Then the document is saved where `ApConfig.init` expects it. This keeps the shipped Impact Analysis dataset in the loaded configuration, so the new partial class can flip `ActiveNode` to "ImpactAnalysis" around a job and back to "Test" afterwards.

The merge assumes a few things, and I'll rely on them rather than guard them. The shipped file must have the three ProgParams nodes, an `ApFunctions` node, and an ImpactAnalysis ApFunctionConfig whose datasets node carries an `ActiveNode` attribute. If any is missing, the helper fails with a null reference, which is loud enough for a test fixture. Only the first child of the test's datasets is taken. That works because the literal has no whitespace between elements, so `FirstChild` is the dataset element and not a text node; if the test section ever gains a second dataset, this needs revisiting. The TagName match is plain string equality inside an XPath quoted with single quotes, which is fine for the names in use.

Other things have to move with this. The shipped ArcHydroTools.xml has to be copied into a `Shipped` folder in the test output, which probably means an item in the test project. The class comment should say the file is the shipped one with a test section. The new partial file can then reach `App`, `Folder` and the loaded XML through the framework's XMLMgr to switch datasets.

The layer-form theory also changes. For `ImpactTrace` and `GenerateImpactTrace`, the expected text on the "Impact Trace" and "Generate Impact Trace" forms becomes "NetworkPoly | CUPolygon | CUImpactTrace | CUTracePath", without the trailing "ImpactTrace". Under the merged configuration the form no longer lists that last layer. Probably the shipped file defines that function's inputs differently from the old hand-written setup, and I should confirm that against the shipped entries rather than guess. The `DataManagement` case stays at "CUPolygon".

The existing tests should keep passing unchanged against the test dataset, which shows that the merge leaves the active section as before. The updated form expectations pin down how the trace commands behave with the shipped ApFunctions present. The shipped-dataset jobs in the partial class exercise the real section, and the `Finally` there resets the active node so that test order doesn't matter.